Resetting the track, for example when a new run starts, lays every section at whatever the game's current difficulty is. After a high-scoring run the new track begins packed with obstacles. A reset should always produce a track as easy as the start of a run. Sections laid ahead during play should still follow the current difficulty.

Right now LaySection reads GameSceneScript.instance.Difficulty() itself to choose obstacleChance by lerping between minObstacleChance and maxObstacleChance. Both callers go through it. One is the per-frame loop that recycles sections once they fall more than sectionsBehind lengths behind playerZ. The other is Reset, which relays every section. Because the difficulty is read inside, Reset inherits whatever the score has pushed it to. Reset probably runs before the score is cleared, or at least nothing here guarantees it runs after. I'll pass the difficulty into LaySection as a parameter. The recycle loop passes Difficulty(), and Reset passes 0. The only other choice would be to clear the score before resetting, but that ties correctness to call order in another class. The clearSectionsAtStart rule stays as it is.

The tests must change too. The old check called Reset at a high score and expected obstacles, which no longer holds. A better check sets the score, moves the runner forward, steps the engine, and asserts that the sections laid ahead all carry obstacles. Another check forces minObstacleChance to 1 and resets. It confirms that obstacles appear exactly beyond the clear start sections, so difficulty 0 still uses the minimum chance.